Calls into the SALDO table adapter wrap date-picker values in Convert.ToDateTime, and some KOL×POS products cast an int to decimal. The values already have the right types. This clutter makes the inventory, calculation and turnover code harder to read and should be removed without changing behaviour.

In GetAllProducts, the last-inventory lookup passes Convert.ToDateTime(dTDateTimePicker.Value) to sALDOTableAdapter.GetLastInventory. A picker's Value is probably already a DateTime, so the conversion does nothing. The same pattern appears in the other forms. There are the FillCalculate and FillCalculateAll calls, and the FillOborot, FillOborotAll and FillSaldo calls that take dtBeg, dtEnd and dtThis. I want all of them to pass the picker value directly. Those forms also cast Convert.ToInt32(rrow["POS"]) to decimal before multiplying by a decimal KOL. C# promotes the int implicitly, so the cast can go, and the Round and Ceiling results stay the same.

I leave Convert.ToDateTime(date) in the FillInventory calls alone, because I would need to check what type the `date` field has first. The change is behaviour-neutral. A test should confirm that the same inventory id is chosen and that the SALDO rows and the summa_have totals match for a fixed organisation and date, including the rounding cases at OKR 0 and OKR 2.